The CPU's move evaluation miscalculates the damage a target could deal back. It computes the retaliation estimate with the attacker and defender swapped, so the AI misjudges how risky a tile is. The estimate should reflect the target attacking the CPU character.

In the tile-scoring logic, ourLoss (damage c deals to c2) and theirLoss (damage c2 deals back to c) are each a basic attack damage estimate multiplied by a combined chance to hit. theirLoss already uses c2's attack skill for the AOE flag and getCombinedChanceToHit(c2, c). However, it passes (c, c2) into getBasicAttackDamage. That computes our damage to them, so the retaliation penalty is really a copy of our own damage scaled by their hit chance. Tiles where we hit hard then look dangerous, and tiles next to strong enemies look safe.

The fix is to swap the arguments to (c2, c), so every part of theirLoss describes c2 attacking c. I'm leaving the AOE check and the hit-chance call alone because they are already oriented correctly. A test should pin down that theirLoss changes with c2's offence and c's defence, not with c's offence.